Message classes hard-code the byte widths of their fixed string fields as bare numbers: 32 for the gate IP, 19 for nicknames, 64 for order serials, and so on. The same width repeats across many encode/decode pairs. These widths should come from one shared named definition, so a width change happens in one place and every message stays in step.

MSG_CB_GATE_MINLOAD_CMD writes m_szIP in GetBytes as a 32-byte fixed slot, and Init reads the same 32 back before m_szProt. Encode and decode only agree because the two literals happen to match. Nothing ties the literal to its meaning or to the other messages that carry the same kind of field. The same pattern shows up elsewhere: 19 for nicknames in several classes, 64 for order serials, 27 and 129 for mail title and content, 200 for notify text.

I'll make the IP width a named constant, CONST_DATA.MAX_IP_LEN, and use it on both the write side and the read side. I'm not pulling it into a per-class field, because the width is a protocol-wide fact shared with the peer. Its value must stay 32, or the offset of m_szProt and everything after it moves. The sibling messages get the same treatment. A round-trip test should check that the encoded length stays 4 + 32 + 4 and that the decoded IP and port match.